Opening the strategy or Guardian settings dialogs can crash when a stored value lies outside what a field accepts: a range width, alert threshold, delay, cost or slippage that is too low or too high, or a Guardian score or slippage saved lower from the other configuration dialog. The dialogs should open and show the nearest allowed value. Separately, the wallet type saved with the profile can be wrong. It is worked out from the address and network, but changing only the network does not update it. The saved type should always match the address and network actually saved.

Each NumericUpDown in these dialogs gets its Value straight from stored settings. Setting Value outside a control's Minimum..Maximum throws, so any stored number outside a field's bounds breaks the dialog as it opens. In the strategy card, the range width (0.1..80), alert threshold (10..100), cost (0..100000) and slippage (0..5) are assigned as-is. The two delays go through NuinHours with defaults of 24 and 15, which yields whole hours, but the result is not forced into 6..168 or 5..120. The existing comment on the safety delay already says the value "must still lie within" the range, which puts the burden on whoever stored it. In the Guardian settings card, the comment admits that the casts and the Math.Min on delay only cap the top, so a score under 50 still throws. Slippage below 0.1 also throws.

The root cause is trusting persisted values to match the UI's limits. They probably don't. The other configuration dialog appears to allow a lower score and slippage, and older or hand-edited settings can hold anything. The fix that stays closest to the code is to clamp each strategy value, and the Guardian score and slippage, into the same bounds the control declares, right where Value is set, using Math.Clamp. Rejecting or resetting the settings elsewhere would be a broader change and would discard user data. Widening the controls' bounds would defeat their purpose. I keep the literal bounds identical to each control's Minimum and Maximum so the two cannot disagree.

Types need care. The strategy fields are decimal, so the clamp bounds there are decimal, for example 0.1M for the range width. In the Guardian card the score and slippage are cast to decimal, so I clamp before the cast, with 0.1 and 10 as doubles for slippage. That also avoids a cast of an extreme value failing before the clamp could help. For NuinHours I clamp its result rather than touch the helper, because the same helper serves both delays with different ranges. I rewrite the comments to say the value is clamped, not that it must already be in range.

The wallet type has a different cause. It is computed once from the initial address and chain and recomputed in walletAddress.TextChanged. It is not recomputed when the network button changes selectedWalletChainId. So if the user edits the address and then picks another network, the saved type reflects the old chain. The comment even documents this. Adding a reclassification to the network click handler would work, but recomputing inside the save handler covers every path at once, including any future way of changing the chain. I call GuardianWalletClassifier.Classify with walletAddress.Text and selectedWalletChainId in save.Click, right after the address is normalized, matching the inputs the keystroke handler uses. I also update the comment to say the type is reclassified again at save.

One consequence of clamping is that opening a dialog and saving without edits will write the clamped value back, not the original out-of-range one. I think that is the right outcome, since the UI could never have produced the original. The bounds are all constant with min below max, so Math.Clamp cannot itself throw here.

Tests should seed settings with values below and above each clamped field, such as a score of 30, slippage of 0 or 20, a zero range width, and delays of 1 hour and 500 hours. Each dialog should open without an exception and show the boundary values. For the wallet, a test should enter an address, switch the network without further typing, save, and check that the stored type matches Classify for that address on the newly chosen chain.